Older Android devices never get dropped to the low quality preset at startup. The last-gen check sees only the default memory value, never the device's real memory, so weak phones keep running at full quality settings. Low-memory devices should be detected and given the reduced settings.

In Start, the IsLastGen() check runs first, and only afterwards does the Android branch query the device's memory through JNI and store it in androidDeviceTotalMemory. The existing comment already admits the problem: at the time of the check the value is still the 64 MB default, so the branch that sets quality level 0, one-bone blend weights and a lodBias of 0.3 never fires. The simplest fix is to reorder. The memory query inside IsAndroid() runs first, including the PushLocalFrame/PopLocalFrame handling, and the IsLastGen block then runs right after it, with the comment updated to match.

I'd rather reorder than call the query again inside IsLastGen, because the JNI work stays in one place. On non-Android platforms the check still uses the default, which is probably what IsLastGen expects, though its threshold needs a look. A test should confirm that a device reporting low memory ends up at quality level 0, and that one reporting high memory keeps its level.